The object description in Host looks up the Animator component twice in a row: once for speed and bools, and again under the name `hand` for the right-hand IK details. The second lookup is redundant and the extra name is confusing. Please fetch the Animator once and use it for both pieces of output. The printed text must not change in any case.

Today the describing code calls `o.GetComponent<Animator>()` with a pattern match to report speed and bools when `bools.Count > 0` or `speed != 1`. Right after that it calls `GetComponent<Animator>()` again, binding the result to `hand`, to report `rightHandPosition` and `rightHandWeight` when the weight is nonzero or the position isn't `Vector3.zero`. Both branches look at the same component, so the second lookup only costs an extra call and a second variable that suggests some other object. I'll fetch the Animator once into a local `animator` and guard each branch with `animator != null`.

I'm using an explicit null check instead of chaining pattern matches because the two `if`s are independent. An object can meet either condition, both, or neither, and a single `is` binding can't be shared across two separate statements. One thing to watch: if Animator derives from UnityEngine.Object, `!= null` calls Unity's overloaded equality, while `is` doesn't. For components fetched this way that probably makes no practical difference, but it's worth confirming. A test should cover an object with no Animator, one with only bools or speed set, one with only hand IK set, and one with both. It should check that the output strings and their order are unchanged.